The example flow runner executes a flow file's steps exactly once. Some behaviour only shows up across repeated runs, such as a node that keeps state between executions or something that builds up in the flow context. So I want a flow file to be able to say how many times its steps run, back to back, in one flow context. Each step should behave like it does in the host, keeping the same node instance across runs. Output should say which run it is when there is more than one, and the runner should stop at the first failure.

Today the runner creates one FlowContext, walks flow.Steps once, and for every step calls VisionHost.CreateNode to get a fresh node, executes it, and prints success with port and formatted data, or the failure message. Any failure or exception sets exitCode to 1 and breaks the loop, and afterwards the participants are stopped. There is no notion of repetition, and because a node is built right before it runs, a repeat loop around the current body would give each run brand-new nodes. The host keeps one node per step for all runs of a flow, so that would be the wrong behaviour to copy.

I plan to put an outer loop over run numbers from 1 to flow.Runs, which FlowFile gains with a default of 1. The loop continues only while exitCode is 0. Outside that loop I keep a nullable FlowNodeBase array with one slot per step, and fill each slot lazily with ??=. This means a node is created the first time its step runs and is reused after that. Referencing FlowNodeBase needs the SDM.Flow.Abstractions using. The inner break still ends the current run, and the outer condition then stops the remaining runs. I print a run header only when Runs is greater than 1, so the output for a one-run flow stays exactly as it is now.

There are a few edge cases. If Runs is 0 or negative, nothing executes and the exit code stays 0. If a node's creation throws, its slot stays null, but that run has already failed, so no later run reaches it. The context is shared across runs on purpose. A test should check that a two-run flow executes every step twice against the same node instance, and that a failure in the first run keeps the second run from starting.